Dhanvira, the Deva's archer boss, gets stuck once he casts his arrow rain below half health. His ArrowRainLoop never ends, so he never runs or shoots again. The falling arrows also don't land as arrows. His rain should end and he should go back to fighting.

In the host's animation event table, ArcherBoss's ArrowRainStart fires only ArrowRain at .6. ArrowRainLoop is a plain loop with no events, and ArrowRainEnd carries AttackEnd at .75. Nothing in the rain sequence sends out the marker that locks onto the hero. The marker is probably what moves the boss from the loop into ArrowRainEnd, so without it he loops for good. FocusIdle already fires InitMarker at .2, which is the same mechanism. I'll add InitMarker at .7 in ArrowRainStart, just after ArrowRain, so the arrows are summoned first and then the marker goes out. I'm not inventing a timer-based exit, because the game's own flow ends the loop.

The rain objects need their own fix where pooled rains are set up. A FireRain gets isArrow set when its name is Arrowrain, so it lands as an arrow and not as a fire burst. A test should check several things. The boss is playing ArrowRainStart and then ArrowRainEnd. No ArrowRainSummon is left. Arrowrain spawns high up and ArrowGround particles play near the ground. No GroundHitFire appears. Afterwards the boss is back to Run or ChargeAttack.